Fiscal exchanges that go over HTTP send no client certificate on the TLS connection, even though the selected A1 certificate is already loaded for signing. Endpoints that authenticate the client by its certificate therefore cannot identify the sender. Every transmitting path should present the selected certificate during the handshake.

The exchange routine here builds an HttpClientHandler with AllowAutoRedirect turned off and CheckCertificateRevocationList turned on. It never gives the handler a client certificate, so the TLS handshake carries none. That happens even though `cert` is the same X509Certificate2 the routine passes to Prepare, CheckChain, Validate and Attest. The fix is to put `cert` into the handler's ClientCertificates. Using a collection initializer inside the existing object initializer keeps both current settings unchanged. I prefer this to switching to manual certificate selection, because there is one certificate and it is already chosen. The early return for an `existing` journal entry still runs inside the using block. It only resends cached data, so the added certificate does nothing there.

The other transmitting paths build their own handlers, including the NFS-e Execute and another Transact caller, so they need the same addition. The success message that only names "query" as authenticated should then cover every operation except "sign" and "menufiscal". A test should check that each handler carries exactly the selected certificate.